The PhysicMaterial get/set blocks use the opaque locals `obj0` and `temp` for the cast input and its null check. That makes the generated blocks hard to read and review. Give them descriptive names consistently across the family, without changing any behaviour, outputs or error messages.

This block casts `PhysicMaterialIn.Value` with `as` into `obj0`. It stores `obj0 != null` in `temp`. If the result is false, it sets `errorMessage` to "PhysicMaterial is NULL", fires the Error trigger and returns. Otherwise it writes `obj0.name` into `nameOut` and fires the default trigger. The names say nothing about what they hold, so the logic is harder to follow than it should be. I will rename them to `physicMaterial` and `isNotNull`.

I could also drop the redundant `if (isNotNull)` check, which is always true after the early return. I am leaving it in so the change stays a pure rename that matches the sibling getter and setter blocks. Those blocks get the same renames, including the setters that forward the instance through `PhysicMaterialOut`. Nothing observable changes. A test only needs to confirm that a null or wrong-typed input still raises Error with the same message, and that a valid material still yields its name.